Several names in the microscope control views and commands break the project's C# naming conventions. The TTL output view's dependency property field has a misspelled suffix ("Propertrty") instead of the standard "Property". Its public list fields use underscores, and some local lists elsewhere in the stage go-to code use PascalCase or snake_case. This makes the code harder to read and search, and the misspelled field does not match the WPF pattern that tooling and readers expect. The names should be tidied to consistent, conventional forms, with no change in behaviour.

The TTL view registers a dependency property under the name "TTLCommand", but its backing static field is called TTLCommandPropertrty. Binding goes through the registered name, so it works today. Still, WPF convention, and tools that look up a property by field, expect the field to be the registered name plus "Property". I'm renaming the field to TTLCommandProperty and updating the getter and setter. I'm not touching the "TTLCommand" string passed to Register, so XAML bindings keep working. The public fields ttlList_bool and ttlList_int become ttlBoolList and ttlIntList. Because they are public, anything outside the view that uses them would break. I still need to search the project for such uses. Probably there are none besides the click handler that fills them.

The other changes are local variables, so they can't affect callers. StageGoToZero, DefaultStageGoToAbs and xy_position become camelCase names. I'm dropping "Default" from the absolute go-to list because it holds whatever the user typed, not a default. I'm keeping this to pure renames rather than also reshaping the TTL handler. Replacing the two lists with direct bit arithmetic would mix a behaviour risk into a cleanup. The mask logic stays as it is. Checked boxes map to 1, unchecked or indeterminate boxes map to 0, and the bits are shifted by index and ORed into ttlState. The stage go-to code still requires exactly two values before sending a move.

For testing, the existing behaviour should hold. Checking Output1 and Output3 should still send the command a boxed int of 5. An indeterminate checkbox should contribute 0. The zero button should still send [0, 0]. An absolute go-to with only X filled should send no stage move. I'll also confirm the XAML still binds TTLCommand and that the project compiles with no leftover references to the old names.